GetRandomNumber(lowestVal, highestVal) never returns highestVal. Its upper bound is effectively exclusive, so (1, 5) gives only 1 to 4. GetRandomUniqueNumber inherits the same gap. Callers expect both bounds to be inclusive, so the top value should be reachable from both methods.

GetRandomNumber passes its arguments straight to System.Random.Next. Next treats the upper bound as exclusive, so highestVal is never produced, and the current comment even documents that (1, 5) yields 1 to 4. GetRandomUniqueNumber goes through this method and probably draws again until the result differs from the last one. For a range like (3, 4), that means it can only ever produce 3, so the no-repeat rule cannot alternate between two adjacent values. I will pass highestVal + 1 to Next. I prefer this to asking callers to widen their ranges, because the method's stated contract is lowestVal to highestVal.

For edge cases, (5, 5) becomes Next(5, 6) and still returns 5. If lowestVal is greater than highestVal + 1, Next still throws ArgumentOutOfRangeException. highestVal of int.MaxValue would overflow, which I will note but leave alone. I will update the comment. The tests should accept 10 from (0, 10) and show that (3, 4) eventually yields 4.